When an address's province changes, the resolver currently forgets the old district, so the list of differences no longer shows what the district was before. The previous district should still appear as the "before" value, but it must not be kept when it belongs to another province.

Right now `mevcutIlce` is found by searching `_katalog.Ilceler(il.Id)` for `girdi.DistrictId`. That means it is only found if the district is in the newly resolved province. When the user's province changes, the search returns null. The original district is then lost, and whatever later compares the current district with the resolved one probably has nothing to show as the prior value. Filtering by province is doing two jobs here: identifying the current district and deciding whether it stays valid.

I'm separating those two jobs. I'll fetch the district directly by id with `_katalog.IlceId(did)`, so `mevcutIlce` reflects the input whenever a province is resolved. Then I'll only seed `ilce` from it when `mevcutIlce.CityId` equals `il.Id`. The lookup stays guarded by `il != null`, so a missing province still leaves both values null. An unknown id also leaves `ilce` null.

A test should change the province while keeping a district from the old province. It should check that the difference reports the old district as the "before" value and that the resolved district is not that district.